The stop light's red/green cycle is hard-wired to three-second phases. Hosts want to set the phase length as a workshop setting, and the penalty check must follow the same timing as the light. Otherwise a crossing the light shows as red could go unpunished, or the reverse.

Right now the penalty handler finds the placed card-12 object whose obstacle's NetworkObjectId matches. It then computes (int)(World.Elapsed/3f)%2 and only proceeds when that is 1, so penalties land only in odd three-second phases. The light component decides red with the same hard-coded 3. Both places have to read the same value, or the light and the penalty drift apart. I'll read Settings["TrafficSeconds"] in both instead of adding a separate constant. That keeps the green-first, odd-is-red rule and the 9-unit distance check as they are. The setting probably needs a default of 3 so existing behaviour holds. A value of zero or below would break the division, so its allowed range is worth a look.

The test should set TrafficSeconds to 6 and use a second light. A crossing at 3.5 s must not cost a point, since that is still the green phase under six-second phases. A crossing at 6.5 s must cost one.